When the plugin host scans for audio plugins, the UI never gets scan progress. Scans should report their progress while they run, so users see how far a potentially long scan has gone. Each scan should also re-examine every plugin of the chosen format, not only new ones.

Today the scan queued on _hostDispatcherQueue calls _pluginManagerSoftware.ScanForPlugins with the native format string and shouldScanForNewPluginsOnly set to false, then calls CheckIfLastScanSucceeded. That call gives no way to turn on the scanner callback, so OnPluginScanProgressChanged probably never fires during these scans and the UI has nothing to show. I want to call the manager's ReScanPlugins entry point with inDoCallback: true. It keeps the full-rescan behaviour and routes progress through the callback. Passing a flag to the old method is not an option, because its signature has no callback parameter.

Other things still need a look. ReScanPlugins and its inDoCallback parameter have to exist in the native wrapper. The callback is raised from the dispatcher thread, so the OnPluginScanProgressChanged handler must marshal to the UI safely. CheckIfLastScanSucceeded should still run right after the scan. A test should check that progress events arrive during a scan and that plugins that were already known are still rescanned.